The fish-spawning probability code relies on bare magic numbers for its loop bounds. It loops 8 times over the stage's fish-type slots and 4 times over the size-probability table. It also reuses a variable named "basePosition" for what is really a random roll used to pick a fish kind. If the slot count or the number of size types changes, these loops silently go out of step. The loops should follow the real definitions, and the roll variable should have a name that matches its purpose.

Right now, in GenerationProbability, the loop that counts stage fish per type runs `i < 8` over the course's FishType entries. The size selection loop adds up `mSpotFishSizeProbability[i]` for `i < 4` until the total reaches a random float in 0–100. Both numbers copy a count that already exists somewhere else, the per-stage fish slot count and the number of SchoolChild size types. When either one changes, the loop either misses entries or reads past the data. The variable `basePosition` holds a 0–100 roll that is compared against accumulated kind weights, and it is re-rolled over `100 - weight` after a kind is picked. The name suggests a spatial position, which is confusing next to the real spot logic.

I'll bound the first loop by `SaveData.PlayerData.StageFishSlotNum` and the second by `(int)SchoolChild.SizeType.Num`. Those are the real sources, so I'm not adding another local constant. I'll rename `basePosition` to `kindRoll` everywhere it appears, including the second roll before the final spot generation. This matches similar cleanups elsewhere, such as StaminaGauge looping to `TextStatus.Num` and PlayerModel indexing with `LureInfo.AnimatorHand.Body`.

I still need to confirm that `StageFishSlotNum` is 8 and that `SizeType.Num` is 4, so behaviour stays the same. I also need to check that the FishType array and `mSpotFishSizeProbability` have at least that many entries, or indexing could fail. A test should pin down that size selection still returns the same index for fixed rolls. It should also check that the per-type tally gives the same counts for a known course, and that kind picking still respects the shrinking roll range.